Every call to フィールド読み出し in this module passes an empty string as the field name. This affects reading received data, header management info and product (品種) settings. Because no column is named, none of these reads returns the intended column. The receive list shows wrong dates, units and indices, header settings load incorrectly, and the product tables fill with wrong values. Each read needs to fetch its proper column by name: はかりNo, 受信日時, 単位, MNo, ヘッダ, 意味, 重量フラグ, 表示, 合計処理, 合計可能, 品番, 品名, 下限値, 上限値 and 小数点. That way the screens and in-memory tables reflect the database again.

Right now every フィールド読み出し call in this module is given "" as the column name along with the recordset. The helper looks values up by field name, so an empty name cannot identify a column. What it returns in that case, whether an empty value, an error or something else, still needs a look. Either way, none of these reads yields the intended data. Downstream code then works on garbage. CDate is applied to whatever comes back for the received time. Index.ToString is compared against it when deleting a row from 受信リスト.VSFG. iHakari and iHinban are used directly as array indices into tpHinsyuNoMemory and tpHinsyuMemory.

The fix is to restore the real column names at each call, matching the meaning of the variable being filled. In the receive-list builder, SerialNo comes from はかりNo. CutDate and the HH:mm:ss time both come from 受信日時, read twice as before. UnitStr goes through GetUnitStr on 単位, and Index comes from MNo. The row-removal loop compares はかりNo against Index, which I take from the surrounding logic and will double-check. The header loader maps each ヘッダ管理情報 member to its column of the same name, except that 重量FLG reads 重量フラグ. The product list and both memory loaders read はかりNo, 品番 where present, MNo, 品名, 下限値, 上限値 and 小数点, in the same order as the grid columns and struct fields they fill.

I keep the string-name lookup rather than switching to ordinal indexes, even though the call pattern might suggest positions. The SELECT statements feeding these recordsets may use SELECT * or vary in column order. Named access keeps the code readable and matches how フィールド読み出し is meant to be used. Introducing a new accessor would also touch far more than needed.

Edge cases deserve attention. 受信日時 must hold a value CDate accepts, and a null there would still fail. GetUnitStr on 単位 should handle whatever code the table stores. In the tpHinsyu loaders, はかりNo and, in the tpHinsyuMemory loader, 品番 are used as array indices, so the data must stay inside the arrays' bounds; I am not adding new bounds checks here. In the header loop, 表示 is tested with If directly, so the stored value must convert to Boolean as it did before. The 汎用表示フィールド string built from it is appended to 表示フィールド for the Substring check that decides column display in the receive-list code.

The same empty-name problem exists in the CSV export code. There the 受信日時, はかりNo, 単位 and MNo reads need the same names. The SUM query aliases its result AS A, so those reads should ask for "A". I also need to grep the rest of the project for フィールド読み出し("" to catch any remaining instances. Column names must match the schema exactly, including the full-width and Japanese characters. If 重量フラグ is spelled differently in the table, the lookup will still miss.

A test should load a small database with known rows and check the results. 受信リスト gets the right date, time, serial and unit for each record. ヘッダ管理情報 entries match the header table, including the 表示-driven 汎用表示フィールド string. The tpHinsyu arrays hold the expected MNo, name, limits and decimal point at the right [はかりNo][品番] slots. Removing an item by index should delete the matching grid row.